When a bill of materials table is created in a drawing, it does not end up with one column per field. Every configured column after the first has nowhere to go, so headers, widths and values are missing or the fill fails. The same happens for the fixed four-column table (part number, part name, count, comment). The table needs as many columns as there are fields, with each header and width in the right place, so the BOM is complete and readable.

Both table-building paths write to column indices they assume already exist. In the configurable path, cells are addressed by the format index ic, and the comment says column ic always belongs to format ic. Nothing before the fill loop widens the table to bomColumnFormats.UsedColumnCount columns. In the fixed path, tableAnnotation2 gets SetColumnWidth and set_Text for columns 0, 1, 2 and 3 in turn, and again nothing creates columns 1 to 3. So every write past the first column targets a column that probably is not there.

In the configurable path, I add the columns once, up front. I call InsertColumn with swTableItemInsertPosition_After, anchor index 1 and an empty title, UsedColumnCount − 1 times, before the view is fetched and redraw is suspended. This way the fill loop can keep addressing cells by ic unchanged. In the fixed path, I put one insert just before each of columns 1, 2 and 3 is sized and titled, so the code still reads as column-by-column setup. The inserted columns are blank, so where they land matters less than how many there are.

There are edge cases I still need to check. The loop assumes the new table starts with exactly one column, and that anchor index 1 is valid against that starting table. The same holds for the first insert on tableAnnotation2. A UsedColumnCount of 1 adds nothing, which fits. Because cells are addressed by format index and not by a running count, I also need to confirm that no used format's ic can reach UsedColumnCount, or its writes would still miss. A test should check that the final column count equals the number of used formats, and four for the fixed table, with each header in its intended column.